The console host only reports audio playback when something switches an audio-logging flag on, so a player reading the output never hears about sounds. Audio should show in the printed output all the time, including whether a one-shot played silent because of mute. Sound sources on the built objects should stay quiet until the game plays them, not on awake. The input loop should also stop once the game asks to quit.

Today the sound test in Tests sets EngineHost.LogAudio to true before a try block and clears it in finally, because "play one shot" lines only reach Play.Printed while that flag is on. The test then plays "click", mutes through SoundManager.Instance.ToggleMute(false), plays again, and checks that only the second line carries "(silent)". With audio printed always, the flag and the try/finally add nothing. The rest of the test keeps its checks as they are: the fireball clip on AmbientSound's miscellaneousSource after three hoops, and the buzzerClip after "wait 11".

Printing every audio event probably makes the output noisy if sources start by themselves. The builder adds AudioSource components for the ground bounce, tap, hoop hit, backboard hit and swish, and sets only the clip. A source whose playOnAwake is still on could log a play the game never asked for. I'll add a small Build helper that attaches the source, sets the clip and turns playOnAwake off, and use it at each of those five places so none is missed.

The console Program reads standard input until it ends. If the game asks to quit, the loop should stop as well, so it should check EngineHost.QuitRequested before it reads each line. That needs using UnityEngine. The summary comment should say the loop ends on quit too. Whether QuitRequested exists yet, and exactly how the host writes audio lines, still needs a look. The test should pin down the silent marker on the last two plays and the ambient cues, with no flag set.